The code filters image rows on readErrorType by comparing against a bare literal 0 in many places. The intent, "read without error", is not visible, and the meaning could drift if the error codes change. The check should name the no-error state explicitly and read the same everywhere.

In GetCorrectAnswerImageFileName the rows are filtered with Convert.ToInt32(row["readErrorType"]) == 0. The method that collects sheetImageType 5 order numbers uses Field<long>("readErrorType") == 0. The same literal appears across the other Definition files: the sheet-order queries, the key builder, GetSheetCount, the file-name lists, and the QuestionSetting loops. Nothing is broken today, but "0" only means "no read error" by convention. An enum for read error types already fits the Enums style used for sheetImageType and Attribute, so each check should compare against Enums.ReadErrorType.NoError.

I keep each site's existing access style and cast to match. The Convert.ToInt32 path gets an int cast, and the Field<long> paths get a long cast, so the comparisons keep their types. I won't touch the sheetImageType == 5 literals here. Replacing them needs a confirmed enum member and is a separate cleanup. As long as NoError is 0, a test should pin down that the filtered rows and order-number arrays come out exactly as before.